The rectangle-ring builder used in our tests exists twice, with identical bodies: once in FieldTests and once in FurrowsTests. Each copy builds a closed five-point ring from an origin, a width and a height. The test project already has a shared builder class that PassTests and UtilityTests use for coordinate lists. This duplication means any fix or tweak to how test rectangles are built must be made in two places, and the two copies can drift apart. I want one shared rectangle builder that all tests use. Every existing test should keep asserting exactly what it does now.

FieldTests has a private static RECT(x0, y0, w, h). It returns a closed ring in this order: origin, then x0+w on the bottom edge, then the far corner, then x0 on the top edge, then the origin again. OPEN is built on it by taking the first four points and converting them to FPoint. FurrowsTests has a word-for-word copy of RECT. The static class G already holds short builders (P, L, Near), and its comment describes it as shared by PassTests and UtilityTests. RECT belongs there.

I'll add RECT to G and build it on P with the same five coordinates in the same order. Order matters: Assert.Equal in AGE_GET_FIELD_and_AGE_TOUCHES compares the field's output element by element against RECT(0, 0, 100, 50). A different starting corner or winding would break that test even though the geometry is the same. The last point must also equal the first, because FurrowsTests passes the ring straight into LinearRing, which needs a closed sequence.

I could instead make one test class's helper internal and let the other call it. That would tie two unrelated test classes together. G is already the neutral home for builders, so I'll use it and update its comment to say it is shared by the tests in general.

In FieldTests, I delete the local RECT and point OPEN and every call site at G.RECT. In FurrowsTests, I delete the copy and update every use: field construction, the cover rectangles in AGE_COVERED and AGE_CROP_LINES, and the MultiPolygon construction in Roads_union_and_merge, including the local SQ function. ENV and ENVNEAR remain local, since only FurrowsTests uses them. Other test files may have their own rectangle helpers; I should grep for similar builders, though I won't assume any exist. No new test is needed. The existing assertions on envelopes, cell counts and exact ring equality already pin down the vertex order and closure the shared builder must keep.